The movement code in the player's physics update reads the vertical input axis into a local variable whose name is misspelled. Behaviour is correct, but the typo turns up in the velocity calculation, the animator's moving flag and the look-adjustment threshold check. It makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and movement should behave exactly as it does now.

The local float holding Input.GetAxis("Vertical") is spelled "vertial". It is used in three places. It scales the camera forward vector when building vel while not dashing. It feeds the IsMoving animator bool through its absolute value. It sits in the check that drops the look strength to 1 + horizontal when both axes are under 0.15. Everything already works. The only problem is that the name reads like a mistake, and anyone grepping for "vertical" misses these uses.

I'll rename it to "vertical" in the declaration and in every use. I won't inline the axis reads or reshape the logic, because a pure rename keeps the behaviour identical and easy to check. The variable is local to this method, so nothing else in the file or project can refer to it. I only need to make sure no use is left with the old spelling, since a stray reference would fail to compile and that failure would show it at once. I also have to confirm the new name doesn't shadow anything. "vertical" isn't otherwise declared in this scope, and the vel.y line uses vel and rb, not the axis. No test is needed beyond confirming that the project compiles and that movement, the moving animation and facing behave as they did before.